Nothing checks how an update to a holiday list handles rows removed from the list and rows added with a flag in the same save. We need a test that fixes that behaviour in place so later changes to the posting logic cannot quietly alter which dates end up stored.

The existing tests cover inserting lists and checking whether a date is a holiday, but not an update that mixes row changes. I plan a single test. It inserts list "H4HM1" through `newList` with days 6 and 7, which are probably dates in May 2024. It loads the list back with `FillByID` into a `HolidayMDS`, deletes the first `HoliDayDet` row and adds a row for 2024-05-08 carrying "N" and 2 in its last columns. It then posts with `EntryEnum.Update`. After the post, the stored rows should hold only 2024-05-07. That means the deleted date is gone and the flagged new row is not written either.

I check the result straight from the database through `TestSql.run` with `string_agg`, not by re-reading the dataset, so the test shows what really got saved. The assertion relies on the first row after the fill being the 6th, so the fill order probably matters and is worth a look. No production code needs to change. The test pins down current behaviour, and I also assert that the insert and the update posts both return true.